The group-messaging test builds its POST to /Messaging/New by hand, with hard-coded recipients, org id and group id. That means it never checks that the Contacts page's group entry actually offers a working message form. The test should send through the form that page really renders for "Group: Behavioral Health Team", so that a broken or missing group form makes it fail.

Today GroupMessageToACommaSeparatedListReachesEveryone posts a field list made up inside the test. It holds new_message_to_emails as Ben's and Anna's names joined by a comma, plus "org-riverside" and "grp-behavioral" as hdn_orgid and hdn_grpid. It only proves the endpoint accepts that exact shape. If the group section on /Contacts rendered different hidden values, or no form at all, this test would still pass. I want to take the section with ContactsTests.Section, cut it from the form whose action is /Messaging/New, and scrape its name/value pairs. I then append only the subject and body a user would type.

ContactsTests already scrapes fields this way inline for UploadComplete. Rather than copy that regex, I'll lift it into a public static Fields helper and have the upload test call it too. The scrape only catches inputs whose name comes right before value, so a test that merely posts whatever it finds could pass on an empty list. I therefore assert that hdn_grpid is among the fields before posting. The existing checks still pin down that Ben finds the message and sees his name on it.